The "are you here" check is only covered by a test that pushes a made-up timers message straight into the client. Nothing checks the real sequence: a player who does nothing lets the units phase time out, the battle moves to the match-3 phase with a sped-up timer and the window appears, that phase also times out and the bot plays. After the player answers, timers must return to normal. This needs an end-to-end test against the test server, run fast enough for the suite.

Right now the only coverage is a test in the other suite. It starts a battle, pushes a "client.battle.timers" message with hand-written remain, total and isSpeedUp values, presses the window's button and checks that iAmHere goes out with the battle id. That shows the window reacts to a flag, but the flag comes from the test. Nothing checks that phases actually expire, that the client does not answer for the player, or that the speed-up ends. So I'm dropping that test and writing a lobby-driven one in this file. It needs the UI.Battle.Timer namespace so it can reach the window type.

For this to work, the test server has to run the phase timers itself and let a test scale their seconds. At a tenth, the units phase takes 3 s and the sped-up one about 1 s, which is short enough to run. I probably also need to check the server's speed-up logic and its handling of iAmHere in the shared fake.

The test enters through the lobby and waits for UnitChoose with the hand showing. It then waits for Match3Move with the hand hidden and the window shown, and asserts no skipAction was sent, because the timeout belongs to the server. Next it waits for the solver result and the return to UnitChoose, and asserts no match3 action came from the client. After pressing the button it expects exactly one iAmHere and the window gone. Then it runs 1.5 s and checks the phase is still UnitChoose. That wait sits between the sped-up 1 s and the normal 3 s, so it shows the speed-up was actually cleared.